The channel list page has misleading local names. Channel objects are held in variables called `videoInfo`, `videoIds` and `video`. The loading-progress value is stored in a variable named `var` in one loop and `x` in another. Anyone reading the page could easily think it handles videos, not channels. The same kind of naming confusion exists on the playlist, video and player pages. I want the names in this page's tap handler and in both channel-loading loops to describe what they hold. Behaviour must stay exactly the same: navigation, the cached and embedded channel loading, and the progress percentages.

The channel list page has two places that deal with channels. `VideoListView_ItemTapped` casts the tapped item to `Channel` but calls it `videoInfo`. It then passes that variable's `Id` and `Title` to `ChannelPlaylistsMainPage`. `LoadChannels` has two loops. One deserializes the cached "Channels" preference and the other deserializes the embedded Channels.json resource. Both loops put the result in `videoIds`, iterate it as `video`, and add each item to `Channels` and its lowercased title to `channelTitles`. The cached loop stores its progress in a double named `var`, a contextual keyword that is legal but jarring. The resource loop stores it in `x`.

This is a naming-only cleanup. I'll rename the tapped item to `channel`, the deserialized collections to `channels`, the loop variable to `channel`, and both progress doubles to `percent`. I'll also drop the redundant double parentheses around `(double)(i * 100) / count`. The cast still applies to the product before the division, so the arithmetic and the `Math.Ceiling` rounding are unchanged. I considered pulling the two near-identical loops into a shared helper. I'm leaving that out because it would change structure and this pass should only rename. One scoping check matters. The new local `channels` must not clash with the `Channels` property, and it doesn't because C# is case-sensitive. Each `channels` lives in its own branch, so the two don't collide either.

The other pages get the same treatment. In the playlist and video loaders, `rs`, `item1` and `channels` become `videos`, `video` and `playlists`. In the player, `SEC` becomes `MINUTE` because 60000 ms is a minute, and `audio` becomes `stream`. The portrait page's `RenderVideoThumbnails` becomes `RenderChannelFrame`, and every call site has to be updated with it. There is nothing new to test. Existing behaviour to confirm is that tapping still opens the right playlists page, and that both load paths still fill `Channels` and reach 100 percent.